The audit trail misrecords some statements. A "delete from T" statement is logged as an update, because it is caught by the select/from check and its action is never corrected. Insert statements also get no usable table name. Separately, statements executed with a token of zero or less stay in the pending pool after they are published, so later unrelated statements with the same token pile onto the same parent and are republished together. Deletes should be logged as deletes, inserts should name their target table, and each untransacted statement should be published by itself.

Right now the parser sets Action to Update by default and then tests for "select" or "from" first. "delete from T" matches that test, so the table is taken from the word after "from" and Action stays Update. The later delete branch never runs for that form. Inserts have no branch at all. Unless something else contains "update", an insert leaves tbl unset. I still need to check what tbl defaults to earlier in the method.

I'd rather not reorder the branches. Moving the delete check ahead of the select/from check would risk catching selects whose text mentions "delete" somewhere, and that branch uses allArg[1], which is wrong for "delete from". So inside the "from" loop I mark Delete only when the trimmed statement starts with "delete". For inserts I add a branch that keys on a leading "insert", finds "into", and takes the next token. I cut that token at '(' so "T(col1,col2)" yields T. It goes before the update branch because an insert may contain the word "update" in a value. Action stays Update for inserts, as the existing comment says.

In both the query and non-query handlers, a token of zero or less is published and then left in Pool. The next statement with token 0 finds that parent and keeps joining it, so every publish carries the whole growing history. Removing the entry from Pool before publishing makes each such statement stand alone. Removing before publishing, rather than after, keeps a concurrent handler from appending to a parent that has already been published. Tests should pin down that "delete from T" gives Delete with table T, that "insert into T(a) values (1)" gives T, and that two token-0 statements produce two separate publishes, each holding one statement.